The swipe-to-reveal painting code treats the pointer position as a 3D value and keeps converting it to 2D, alongside an extra numeric cast. The pointer position should be handled as a plain 2D screen position throughout, in line with the other input changes, so the code is simpler while the painted trail and the screen-to-mask scaling behave exactly as before.

Today `mousePosition` is probably a `Vector3`, so each frame it is cast to `Vector2` in two places before being combined with `_lastPaintPosition`. That happens once to get the step direction scaled by `_paintDistance`, and on every check of the loop condition for the length the loop walks to fill gaps between samples. With the position now delivered as a `Vector2`, both casts are noise and can go. The direction and loop bound are computed the same way, just without conversions. I still need to confirm every caller passes a `Vector2`. Otherwise an implicit `Vector3`-to-`Vector2` conversion would hide a z component, though that is harmless here.

The `(float)` cast on `referenceResolution.x / Screen.width` is only redundant if `referenceResolution` is a float vector, probably the canvas scaler's `Vector2`. If it were an integer vector, dropping the cast would turn this into integer division and truncate the scale. I have to check that type before removing it. A test should pin `_inputToTexturePosition` for the documented 1920-on-960 case at scale 0.1 giving 0.2. It should also cover a width that does not divide evenly, so truncation would show up.